Pressing the play tool in the map editor starts a real game run on the player's own unfinished map. Dying shows the normal game-over screen with Retry, and reaching the reward box shows the normal success screen and pays out gems, so a player can earn rewards from a map they just drew themselves. Playing from the editor should be a test run instead. Dying should offer a way back to editing, and reaching the box should offer publishing the map and pay nothing.

Right now gotoGameMode always calls gotoPlayMode(3) and then deals with the coin bags of a known map id. The editor's play tool ends up there too, so Map.m_mode becomes 3 and the run behaves like real play. Death brings up GameEndUI with its Retry button. The reward box brings up GameModeSucceedUI, and gems go from 400 to 401. Nothing separates testing my own map from raiding someone else's. The fix is a guard at the top of gotoGameMode: when m_mode is 1, the editor, it calls gotoTestMode and returns. The play run then happens in mode 2, where the test-mode end and succeed UIs already live.

I'm putting the check inside gotoGameMode and not giving the play tool its own handler. Every route into play then gets the same rule: a map played from the editor is the player's own. The downside is that any caller that reaches gotoGameMode while still in mode 1 now gets a test run too. The path that saves m_infoObj and then calls gotoGameMode needs a look. It probably also has to make the reward box itself first, so I'll call makeBox there. The test fixture should also clear GAME_SERVER_PATH, so that online tests which set it don't leak into later tests.

The play tests should pin down the new behaviour. The play tool leaves m_mode at 2. Death shows TestModeEndUI with the Edit button text. Reaching the box shows TestModeSucceedUI with the Publish button, and the gem count stays at 400. The run that doesn't end should find no TestModeEndUI. The online tests can then publish by really drawing a coin row and playing to the box, rather than forcing the succeed UI by hand.